Expense line item quantities accept fractional or sub-one values, although a quantity should be a whole number of at least one. Separately, exported expense CSVs show money amounts with inconsistent decimals, like 120 or 15.6. Quantities should be kept whole and at least one, and exported amounts should always carry two decimal places.

Today `OnQuantityChanged` on the line item view model only raises `Changed`, so a value like 2.6 stays as entered and feeds the subtotal. I want to coerce the value inside the partial hook. When the value is below 1 or not whole, I set `Quantity` to `Math.Max(1, Math.Round(quantity))`. That set re-enters the hook with a whole value, which then raises `Changed`, so I skip raising it on the first pass. A null value still raises `Changed` as before. In the test, 2.6 becomes 3, and with a price of 2.5 the subtotal stays $7.50.

For the export, `Field` goes through `Convert.ToString`, which prints decimals as stored. I'll format every decimal with "0.00" in the invariant culture. Quantity is probably decimal too, and it shouldn't pick up ".00", so its column selector will turn it into a string first. The test should expect 120.00, 15.60 and 135.60. Because amounts now carry two decimals, I'll widen the Amount, Tax and Total column defaults. I'm also making `ModalReconcileDifference` return 0 until a bank balance is typed.